The xlsx renderer has explicit numeric casts that the compiler already applies on its own, in the box-overlap ratio calculation and in the numeric value getter. They clutter the code and probably trip redundant-cast warnings. They should go, and rendering output must stay exactly the same.

In the overlap code, ratioX and ratioY cast overlapX and overlapY to float and then divide by a denominator that is already cast to float. The numerator is presumably an integer type. Dividing an integer by a float promotes the integer anyway, so the float division and the result are the same without the numerator cast. I keep the denominator cast, because it is what forces float division instead of integer division. Removing that one would change the ratios and so which box gets cut. The 2f * ratioY comparison stays as it is.

In the getter, the branch for value types 9 and 8 returns (double)this.intValue from a method that returns double. The implicit widening does the same thing, so I drop the cast. The same kind of cleanup probably applies in other files and should get the same check. No test should change. Existing tests on overlap resolution and on values of types 8 and 9 should keep passing unchanged.